When a scenario-replace callback returns a name whose UTF-8 encoding is longer than the destination buffer, loading the scenario throws NotSupportedException. Such a long name should not crash the load. It should simply fail to find a file, and the current label should stay unchanged.

The replace handler encodes replace_filename as UTF-8. It writes those bytes into an UnmanagedMemoryStream over dest whose length and capacity are both dest_size. Byte count and character count differ: "a.ks" is 4 bytes, but Japanese characters take 3 bytes each. That means a name that looks short enough can overflow the buffer, and the stream rejects the write with NotSupportedException. The exception escapes from a native callback, which is a bad place for it. Capping the write at Math.Min(bytes.Length, dest_size) keeps the stream in bounds. It also avoids sizing or reallocating anything on the native side. The cut name almost certainly names no real file, so the load just fails the normal way.

Cutting at a byte limit can split a multi-byte character. Whether the native side relies on a terminator or on dest_size being exact still needs a look. The test should make the callback return 400 'あ' characters, call LoadScenario("alias.ks"), and check that GetCurrentLabel() is still "second".